When a player turns in place without moving, other clients never see the new facing direction. The position sync only fires after the player has travelled far enough. Rotation changes should also trigger a sync, so that facing stays consistent across the network.

Right now Update in PlayerSyncManager accumulates positionSyncTimer and calls SyncPosition only when the interval has elapsed and the distance from lastSyncedPosition exceeds minPositionDelta. A player who stands still and turns never passes the distance check, so their rotation is never sent. I'll keep the timer gate for rate-limiting and widen the second condition to fire on either enough distance or a rotation that differs from lastSyncedRotation. Unity's Quaternion != is approximate, so tiny float jitter probably won't cause constant resends. An angle threshold like minPositionDelta would be an alternative, but I'm keeping it simple for now.

lastSyncedRotation must exist and be updated wherever lastSyncedPosition is, probably in SyncPosition, or the check will fire every interval. I also need to check that the receiving side applies rotation. A test should show that a pure rotation triggers exactly one sync per interval, and that standing still sends nothing.